The image download block in the product import code wraps each call in an extra, pointless pair of parentheses: preTw.Zdjecia.Add((webClient.DownloadData(product.Image_N))) for images 2 through 10. It compiles and works, but it reads as if something was left out, and it makes the nine near-identical blocks harder to scan and compare. Please tidy these calls so each one reads plainly, with no change in behaviour: the same images are downloaded under the same conditions, in the same order, and added to Zdjecia exactly as they are today.

Right now, for each of the extra product images from Image_2 to Image_10, the code opens a WebClient in a using block, downloads the bytes with DownloadData, and passes the resulting array to preTw.Zdjecia.Add. Each call has a redundant set of parentheses around the DownloadData expression. In C# these do nothing: the argument is the same byte array with or without them. Nothing is broken here. The parentheses are just noise, and they suggest a cast or a conversion that was meant to be there and is missing.

The smallest honest fix is to drop the extra parentheses in each of the nine calls. The repetition suggests a bigger refactor, such as looping over the image properties or sharing a single WebClient. I'm keeping that out of this change. The guarding conditions around each block are not part of this edit, and merging them could quietly change which images get fetched or how a failed download behaves. This pass is purely cosmetic. It goes together with similar small tidy-ups elsewhere: a needless local before a return in GetIWin32Window, dead code in the comboBoxPodmiotErp_SelectionChanged handler, and split or joined lines in the documents code.

There are no new edge cases, because the expression tree stays the same. Null or empty image URLs, network failures and the order in which images are appended to Zdjecia all behave exactly as before, since the surrounding checks and the using blocks stay as they are. The main image, before Image_2, probably follows the same pattern. I should check that it was already written plainly, so the whole sequence ends up consistent.

A test only needs to show that behaviour is unchanged. Given a product with several image URLs set, Zdjecia should receive the downloaded byte arrays in index order, with no entries added or dropped. In practice, a clean build plus the existing import paths is enough confirmation for a parentheses-only edit. If a test already mocks the download layer, it should pass without any changes.